The services tests reach outside their own test utilities for two basics: running a raw SQL statement against the test database and building the logged-in office user. They should get both from the services test utilities themselves, so the suites stand on their own and do not break when that other helper code moves or changes.

Right now OfficeUser starts from Context(userID, "Nen") and then sets SubSystemVersion 2025, NaibuID 2 and KomonsakiID "00001". UtilTests, ControllerTests and WebClientTests call Sql("Pap05DB", ...) to set up, assert on and clean up rows. Both helpers come from outside this module. I will build the context inline as a UserContextData with JimushoID "Jalnorex00", SubSystemID "Nen", the given UserID and password "pw". I still need to check that these values match what Context produced and what the seed expects, or login-dependent tests will fail quietly.

For SQL, I'll add a scalar helper that opens a connection through Jalnorex.Pap05.Framework.DataAccess.Connection.Create(db) and returns ExecuteScalar, disposing the connection with Using. I'm giving it a distinct name rather than Sql, probably to avoid an ambiguous call while the old helper is still imported. ExecuteScalar returns Nothing when there are no rows. The polling test relies on that through Assert.Null after Dispose deletes the login row, so the helper must not turn that into a value. Every Sql call in the three test classes switches to the new helper. If those tests keep passing unchanged otherwise, the behaviour is pinned down.